The house interiors (the wall sconces, the smith's forge grate, and the chests, kegs, fermenters, torches, rugs and bed warmth for each trade) take their offsets, heights and keg angles from shared constants whose names have nothing to do with furniture, such as SpiritsHeight, GlasirStature, FloorRise, CragAx and FleetReach. Because of that, tuning any of those values for its real purpose would quietly move props inside every house. I want each interior layout to carry its own numbers, with every piece staying exactly where it is today.

Right now the layout code borrows values from named constants that belong to other systems. The long-wall sconces use side - SpiritsHeight as their third position. The smith's grate sits at -back + FloorRise, and the hammer soul spot is near.max.x + FloorRise. The smith's and weaver's chests sit at side - FloorRise and their standing torches at -back + FloorRise. The fisher's chest is at GlasirStature. The brewer's fermenter and mead table use GlasirStature, and its kegs are yawed by CragAx and FleetReach. The hall's bed warmth is raised by Vector3.up * FloorRise, and Sconce itself pulls the piece in from the wall by wallZ - FloorRise. None of these placements has anything to do with what the names describe. They only share a number.

That sharing is the real hazard. Another module edits GlasirStature or FleetReach, and every brewer's house shifts its fermenters or turns its kegs, with nothing at the call sites to explain why. Reading is harder too: "-side + FloorRise" reads like a floor height when it is really a horizontal clearance from the wall. The same pattern appears in the pier and village plan code, where LargeScale, DuelRadius, LeafWide and similar names stand in for plain metres, so I am treating this as one cleanup across those files.

I will write the literal values straight into each call: 0.6 where FloorRise stood, 1.2 for GlasirStature, 4.5 for SpiritsHeight, 30 for CragAx and 70 for FleetReach. Before that I confirm each constant's current value, because the point is zero movement. One option is to add new local constants like WallClearance. I am not doing that: these numbers are one-off tuning of individual props, not shared concepts, and nearby calls already use bare literals like 0.5f, 1.6f and 2.4f. A fresh name would just invite the same kind of coincidental reuse. The Sconce doc comment also names FloorRise as the inset, so it has to say 0.6 instead. Otherwise the comment points at a constant the code no longer uses.

Edge cases are few. Everything here is deterministic arithmetic, and I add no new random draws. So whatever seeded placement follows these calls should keep its current sequence, though that is worth a look since the pier comments warn that extra draws shift everything after them. Float literals with the same value compile to the same constant, so results should be bit-identical. I am leaving the constants themselves alone. They probably still have legitimate uses in their home systems, and deleting them is a separate decision once their remaining references are checked.

The companion files need the same treatment: the pier's depth and length limits, its pole heights and the barrel yaw, the village plan's scale clamp, house lengths and site coordinates, and the nest spots and ring bearings. Each swap again needs its value checked against the constant's current definition.

A test should pin the finished layout rather than the code's shape. I would generate one house of each Trade (Smith, Weaver, Fisher, Brewer, Hall) at a fixed seed and compare every placed prefab's position and yaw, every soul spot, and every Warmth centre with a snapshot taken before the edit. A second check would temporarily change FloorRise or GlasirStature and assert that the interiors do not move, which proves the coupling is actually gone.